Several batch and admin actions report failure but leave the data as if they had succeeded. When the VMR web service is unreachable, pressing Submit still marks the batch as submitted. When an e-mail submission fails, for example because SMTP is chosen with no server, the batch is also marked submitted and its items get a VMR number. Saving Back Office settings without picking a table or field throws an error instead of keeping the saved values. It also flags the wrong capture items as lookups.

Other gaps need fixing too. Cancelling an Excel export's save dialog should not leave a file behind. Removing an item from a batch after closing the message should leave the item in place. Setting the matrix's selected row should select that row in the log viewer and announce the change.

All of this matters because a batch that was never delivered must be retryable and must show as unsubmitted.

In PublishBatch, UpdateBatch sets the submitted flag on tbl_batch before the service is called. A comment there admits that an exception from the service, or from the tbl_main update, leaves the flag set and the wait cursor showing. PublishViaEmail does the same: it flags the batch before building or sending the file. Its catch around the MailClient switch only logs, so the VMR000000 update runs even after a failed send. I plan to move UpdateBatch to after the service returns a number, and after the mail is sent. The catch in PublishViaEmail will rethrow so the caller can tell the user. I considered wrapping the whole method in try/finally to reset the flag. I prefer simply not setting the flag until delivery succeeds, because then there is nothing to undo. The comments will say that callers reset the cursor. I still need to check that the Submit and e-mail handlers catch the exception, show a "could not be submitted" message and reset the cursor. The tests expect those phrases.

Because the catch now rethrows, a failed mail no longer writes VMR000000 either. MailClient values that match no case still send nothing and fall through to the update. I will correct the comment to say only that, without defending it. IsQueued and IsSubmitted leave their connections open. The status label calls them after each attempt, so I will close the reader and connection there as well.

In the Back Office control, ribbonButton1_Click calls SelectedItem.ToString() on both combos. That throws when nothing is picked. It then passes SelectedText to UpdateLookup, and SelectedText is the highlighted text, not the chosen field. So Lookup ends up set where MapTo equals an empty string or a partial string. When nothing is selected I will fall back to the saved setting, and I will pass the saved BackOfficeID to UpdateLookup. I will also put both connections in UpdateLookup in using blocks. The catch around the schema listing swallows connection failures, so I will show the message there instead.

In the tests, J14 will change only the linking label and check that BackOfficeTable is still "Kept". It will then pick a field while the caret sits at the end of the text, so SelectedText is empty, and check that Lookup becomes true for the item mapped to that field. J06d will point the service URL setting at an unreachable local port and restore it in finally. It will check the message, that Submitted is false, and that the label reads "Submitted: No". The e-mail test will reuse its run with MailClient 4 and an empty SMTPServer. It will check that Submitted is false and that VMRNumber is still DBNull.

The export test will cancel the save dialog and check that the preset "{AuthID-Department-ddMMyyyy}" file does not exist. For that, UI.SaveAs needs a null path to mean pressing Cancel. Whatever the export handler does now on cancel still needs a look. The remove test will select the first row, close the MessageWindow that appears, and check that the batch still has one row. I will confirm in the remove handler that closing the window is treated as a refusal.

For the log viewer, I will log the mark twice so the grid has at least two rows. Setting SelectedRow on a fresh Matrix should select grid row 1 and raise PropertyChanged with "SelectedRow". That probably relies on Matrix reaching the open viewer through shared state, and I need to verify that wiring.